In the color rich text box, a colored span that contains another span, which in turn contains a third, is painted past its own text and into the plain text after it. It should color only its visible characters, however deeply the tags nest.

Each tag pair costs 21 hidden characters: a 10-character opening tag and an 11-character closing tag. When `InitMarkNodes` finds a child, it sets the child's length to the whole inner substring, tags included. It then takes 21 off the parent for that child and recurses so the child can strip its own direct children. The parent therefore loses only the child's own pair and never the pairs nested inside the child. With one level of nesting that is correct. With two levels, every grandchild pair stays in the outer span's length, so the outer color runs 21 characters too far for each one.

I want the parent to subtract 21 for the child plus 21 for every pair inside it. That total is only known once the recursive call has filled `tmpNode.childs`, so the adjustment has to come after `InitMarkNodes(tmpStr, tmpNode)`. I'll use a descendant count on the node. I need to confirm it counts all levels and not just direct children, because a direct-only count would repeat the bug one level deeper. A test should paint `<sgcolor0>a<sgcolor1>b<sgcolor2>c</sgcolor2>d</sgcolor1>e</sgcolor0>` followed by plain text, and check that exactly the five characters abcde are colored.